Folders do not behave correctly after a rename. A renamed folder keeps working on its old path, so creating a file inside it fails or lands in the wrong place. Refresh also fails to pick up entries that appeared on the server since the last listing. Renaming, refreshing and then continuing to work should all reflect the server's current state.

In the folder's Update, the code renames on the server using MakePath with the parent path, going from m_OriginalName to m_Name, and then calls base.Update. m_Path is never touched, so Path still points at the old directory and CreateFile afterwards targets the wrong place. I set m_Path to the new MakePath result right after the server rename succeeds. The base Update is an empty virtual method, so m_OriginalName never moves forward, and a second rename would try to move from the original name. The base class therefore has to set m_OriginalName to m_Name.

Refresh nulls m_Folders and m_Files and reads them again, but the file service probably caches listings, so nothing new shows up. Before rebuilding the collections I take a high-priority workspace, clear its FileService, and return the workspace. The server-level Refresh needs the same step. Tests should cover these cases: a file written to disk that appears after Refresh, two CreateFile calls in a row that succeed after that, a double rename of both a file and a folder, and CreateFile working under a renamed folder's new path.